The startup and central-order handling in the main module no longer match the shared VELRELIA and PIC driver libraries. Result codes, PIC states, order codes and relay commands have been renamed there, and other modules already use the new names. This module still uses the old ones, so it no longer lines up with them. Startup also shows error messages from message resources that may not be loaded by then, and holding Ctrl at launch should skip synchronisation. The application should start, check its configuration, and carry out central orders using the current vocabulary.

Today Demarrage parses the command line and then runs several configuration checks. When VerifConfig.VerifCodeEtab, or VerifPlageHoraire with reservation active, returns VerifConfig.Result.FrequencePasDefinie, it shows an rmMsg string and exits. A later loop walks Trans.CartesPIC looking for Acces display boards in state CartePIC.EtatPIC.Affecte and checks that each has a matching horodateur row. The central message handler splits the message and dispatches on VELRELIA.Global.Centrale.Communication values. The permanent-open handlers drive relays with CommandeRelais.Collage and Decollage. AfficherForm calls frm.IsInstance.

The shared libraries have since settled on a single vocabulary. The other modules already use it: frmMain, PassagePhotocop and PassageDistributeur now drive relays with CommandeRelais.Travail and Repos, in place of Allumer/Eteindre, Actif/Inactif and Stop_. They also show Voyant.Aucun and match readers by TypePIC.Lecteur. This module needs the same alignment. The relay calls become Travail for permanent opening and Repos for inhibiting it. The order codes move from Centrale.Communication to Centrale.Ordre, using RetardImprimerTicket, Afficher, AccesOuverture, AccesOuverturePermanente, AccesInhiberOuverturePermanente and RefreshData. The config checks compare against Result.Erreur, the display-board filter uses EtatPIC.Actif, and the instance test goes through Affichage.IsInstance(frm) instead of a member on the form. I am mapping names one to one and adding no new behaviour to these branches. Rewriting the dispatch table or wrapping the relay calls in a helper would widen the change for no benefit.

The Result change deserves care. Comparing VerifCodeEtab against something called FrequencePasDefinie was odd to begin with. Erreur reads as the real failure case, but I still need to check what other values Result has now. If it has more failure values, only Erreur stops startup here. The same goes for EtatPIC. Actif should be the state of a board that is in service, but if Actif and the old Affecte are not the same set of boards, the horodateur check will cover a different set. That needs confirming in the driver.

The message resources are a separate issue. rmMsg.GetString is called in the exit paths of the configuration checks. Unless the ResourceManager instances are probably created somewhere earlier, those paths would fail with a null reference just when they should be showing a message. I am creating rmMsg, rmUsage, rmUsageAbrev and rmAppli at the very top of Demarrage, before command-line parsing. They all point at the VELRELIA.Ressources assembly, found through GetType(VELRELIA.Ressources.Ressources).Assembly. That way any later failure can be reported in the user's language. The module-level declarations of these fields still need checking, so I don't create them twice.

For the "Ctrl held at startup means no synchronisation" behaviour, I am adding a private GetKeyState(Keys) that returns true only for Keys.ControlKey while Control.ModifierKeys includes Keys.Control. This uses WinForms state and needs no native call. It deliberately answers false for any other key, so the startup code that sets Synchroniser has to pass ControlKey. I need to look at how that caller uses it.

Tests should pin down a few things. Each Centrale.Ordre code must reach the right handler, and RefreshData must run only when Synchroniser is true. AccesOuvrirPermanent must send Travail and AccesInhiberOuvrirPermanent must send Repos, to the main address and both associated readers. A VerifCodeEtab result of Erreur must show erreur_param4 and exit, and a VerifPlageHoraire result of Erreur with reservation active must show erreur_param2 and exit. GetKeyState must return true only for ControlKey with Ctrl pressed.